When an invitation message is reopened after being answered, the menu offers "Mark as in progress...". Confirming it should update the screen to show the appointment's status as in progress. This needs to hold even after earlier actions on the same message, so users can trust the status they see.

The messages test AnswersAnInvitationAndPrintsAMessage already covers the flow I care about. It opens the quarterly planning invitation, declines it, goes back and reopens it, then prints. It checks that the menu now starts "Accept | Accept conditionally | Mark". It never checks what happens when that Mark entry is used. The related tests for tasks, projects and calendar appointments follow a similar theme: an item's screen was opened, then a later action must be reflected. My guess is that the invitation screen may keep showing a status from when it was first loaded. I still need to confirm where that state lives.

I'll extend the existing run instead of writing a new test, because that reproduces the reopened-after-decline situation. After printing, I'll choose "Mark as in progress..." from the menu and confirm with OK. The test should then check that the resulting screen shows "- Status" followed by "- In progress". That confirms the new status is shown after the dialog closes.